The folder watcher has three reliability problems. First, cancelling a delete-confirmation notice for an item actually removes that item's change notice, so the pending delete confirmation is left in place and the change notice is lost. Second, if building the work item property from the original file throws, file watching stays switched off for good, and later folder changes are silently missed. Third, a file-system change that arrives during teardown, after the watcher or the notify-event controller has been cleared, can crash the handler. All three should behave correctly so that watching stays trustworthy.

In the method that removes a delete notice, the code calls myNotifyEventControler.RemoveChangeNotice(item). Its own comment admits this is not RemoveDeleteNotice. The method sits next to the code that reads delete-confirmation requests, so the intent is clearly to drop the delete notice. I'll call RemoveDeleteNotice and fix the comment. It's worth checking that no caller relies on the old behaviour of dropping the change notice.

In the work-item creation path, myFileSystemWatcher.EnableRaisingEvents is set to false, MakeNewWorkItemPropertyFromOriginalFile runs, and then the saved mustRestart value is written back. If MakeNew throws, the outer catch takes over and the restore line never runs, so watching stays off. I'll wrap the MakeNew call in try/finally and do the restore, still guarded by the null check on myFileSystemWatcher, inside the finally block. The outer catch keeps handling the exception as before. I could have repeated the restore inside the catch instead, but that duplicates logic and misses any path that exits without going through the catch.

OnFileWatchChanged runs on a watcher callback thread. It reads this.myFileSystemWatcher and this.myNotifyEventControler directly, and either field can probably be nulled during disposal. I'll copy each field into a local once, return early if it is null, and then use the local, so a concurrent clear can't slip in between the check and the use. The order stays the same: register first, then call WakeupExtraction, so the extraction thread never goes back to sleep while the event sits unprocessed.

Tests should check three things. Removing a delete notice leaves change notices intact and actually removes the delete notice. A MakeNew that throws still leaves EnableRaisingEvents at its earlier value. A change event raised after the fields are cleared returns quietly instead of throwing.